The Android chat attachment source picker (photo, file, etc.) is presented as a dialog, but its view-model contract only declares property-change notification, not dialog behaviour. It should be usable wherever the app expects a dialog view model, so it can be shown and dismissed through the shared dialog infrastructure.

Today IDroidChatAttachmentSourcePickerViewModel extends IChatAttachmentSourcePickerViewModel and INotifyPropertyChanged directly. That is enough for binding, but the picker is a dialog-style UI. Because the interface does not declare IDialogViewModel from Mobile.ViewModels.Dialogs.Base, the dialog-presenting code probably cannot accept it through this interface without a cast. I plan to replace INotifyPropertyChanged with IDialogViewModel and add the using for that namespace. This is the same approach other view models are taking in this round, such as the test tool view models now deriving from ITabbedPageViewModel instead of restating base interfaces. It probably also keeps property-change support, since IDialogViewModel most likely already extends INotifyPropertyChanged. I still need to check that.

The concrete class has to satisfy whatever members IDialogViewModel declares. It probably inherits them from a dialog base class, but I need to confirm that, or add the members. Registrations and the fragment that hosts the picker need a check to make sure they still resolve. A test should pin down that the picker view model can be treated as an IDialogViewModel, that it still raises PropertyChanged, and that TakePhotoCommand is still exposed.